Loading a bend collection from XML, or copying one onto another, adds to the bends it already holds instead of replacing them. A collection built with defaults keeps its two default bends ahead of the loaded ones, and a copy ends up with extra bends. Loading or copying should leave exactly the bends from the source, as the other bend, flare and result collections are meant to.

In `BendCollection4`, the copy routine and `WriteXml` call `_Bends.DisableDataChangedEvent()` before they work on the list, and `Dispose` calls it after disposing each bend. That only switches off change notices, so nothing is removed. The copy loop merges each source bend with `Me` as parent and adds it after whatever is already there. `WriteXml` builds each `Bend10` without defaults and appends it, and its own comment admits the two defaults stay in front. The cause is simple: nothing empties the list first.

The fix is to call `_Bends.Clear()` in all three places. I'm also moving the sibling collections from their assorted helpers (`DisableDataChangedEvent`, `RemoveAll`, `_Clear`, `ClearListItems`, `__Clear`, `removeDataHandlers`, `ClearDirect`) to the same `Clear()`, so every collection behaves the same way. I'm choosing this over adding a clear to each odd helper. Switching notices off was the point of the old call, so I still need to check whether `Clear` and the later adds now raise data changed events that something listens for. The comments need to be rewritten to match.

Tests should cover three cases. Loading a node with N `Bend` children into a collection built with defaults gives exactly N bends. A node with no `Bend` children gives none. Copying onto a non-empty collection gives the source's count, with each bend's parent set to the target.